The profile fitting loop works out, in two places, the span of profile indices within three sigma of the centroid over which each fit round projects. One place is inside the 50-round refinement loop, and the other is the final projection that sets the amplitude. Each place repeats the same lookup, adjustment and ordering steps. That duplication invites the two copies to drift apart, so a change to the span rule would have to be made twice. I want the span computed one way for both uses, with the fit results unchanged.

Today each refinement round finds the index of the centroid on the axis with GetIndexOfValue and starts both ends there. It widens them with AdjustCompSpace over mdExpandedProfile by 3.0 * sigma, taking reverse into account, and swaps the ends if they come back out of order. Only then does it call GetHermiteGaussianTerms. After the loop, the final amplitude projection repeats the same steps with jMin and jMax. The two copies are identical apart from their variable names. The cause is simple duplication, and it matters because the span rule is a single concept.

I'll move this into one private unsafe helper that takes axis, reverse, centroid and sigma and returns the ordered ends through out parameters. The helper keeps the pointer calls to AdjustCompSpace internal, so callers need no unsafe locals for the span. The explicit swap becomes Math.Min and Math.Max, which gives the same result: when the ends are equal or already in order nothing changes, and when they are reversed they are exchanged. I keep 3.0 * sigma inside the helper rather than passing a width, because both callers use the same width and the helper's documentation can say so. A shared span computation would also have been an option, but the centroid and sigma change every round, so the span has to be recomputed each time.

Nothing else in the method changes. The NaN and infinity guard on the final amplitude, the reverse flag and the loop count stay as they are. A test should fit a known Gaussian profile, both ascending and reversed on the axis, and check that the centroid, sigma and amplitude match the values the current code produces. It should include a case where AdjustCompSpace returns the ends swapped.